In the board-resistor panel, the four divider entries are crossed with their displays. When I click the field for the top of the output divider, the input dialog opens with the value of a different resistor, and after I confirm, the new number appears in the wrong text box. The stored slot value does change correctly, so the screen no longer matches what VIN and VOUT scaling use. Each of the four fields should open with its own current value and show the edit in its own box. The same mix-up in the sibling window should be fixed as well.

Each branch for Border_Register4 through Border_Register7 does three things: it seeds inputWindow.Value from a text box, writes the user's answer back to a text box, and stores the converted value into md_Declarations.Board at a fixed slot. The slots are right. Register4 writes slot 3, the top of the output divider ratio (slot 3 + slot 4) / slot 4 that VOUT_Setup reads. Register5 writes slot 4. Register6 writes slot 1 and Register7 writes slot 2, the two halves of the input divider used by VIN_Setup. The text boxes are wrong. Register4 reads and writes Board1, Register5 uses Board2, Register6 uses Board3 and Register7 uses Board4. Going by the naming, Board1 to Board4 probably display slots 1 to 4, so every one of these branches pre-fills the dialog with a neighbour's value and overwrites a neighbour's display.

The cause is a simple pairing error. The text box index follows the register order, while the slot index follows the divider layout. The right fix is to pair each text box with the slot the branch already writes: Board3 for Register4, Board4 for Register5, Board1 for Register6 and Board2 for Register7. I could instead change the slot numbers to match the text boxes. That would send input-divider edits into the output-divider slots, though, and the comments and the VIN_Setup call in the Register6 branch tie those branches to the input divider. So the slots stay as they are and only the text-box references move. The dialog flow, the KOhmTextBlock unit hint and the Board_Conversion calls stay untouched.

The other window repeats the same four branches. There the text box gets a rounded value and the slot is written only when data is non-null. It has the identical crossing and needs the same remapping, or the two screens will disagree. I should also check that whatever first fills Board1 to Board4 on load uses the same slot-to-box mapping. If it does not, this fix would show consistent edits on top of a mismatched start. Slot 4 is the bottom of the output divider, so a zero there divides by zero in VOUT_Setup. That risk is unchanged by this fix, but moving the display now puts the zero where the user can see it.

A test should open each of the four fields and check three things: the dialog starts with that slot's own text box value, the confirmed value lands in that same box, and Board[slot, Name] holds the converted value for the same slot. It should also confirm that none of the other three boxes change.